The save handler keeps the result of 保存记录 in a local called `text`. That name says nothing about what the value is. Other forms in the Common namespace use the same pattern for their "OK"/error-message returns. The local should get a name that marks it as a status message, so these handlers read consistently.

Right now the save path ends the edit on bs记录 and sends the whole dt记录 to 保存记录. It stores the string result in `text`. If that string isn't "OK", it shows a hand-icon MessageBox with the table name and the message, then returns before the changes are accepted. The name `text` sounds like UI text, not a status returned from the server. The same vague local turns up in the upload handler and in the option-editing form's CheckText and SaveOptions calls.

I'm renaming it to `strMsg` here and in those sibling handlers. That matches the str-prefix naming already used nearby, like strLocalFile. This is only a rename, so the comparison against "OK", the message text, the early return and the accept-only-after-OK order all stay as they are. There's nothing to test beyond checking that it still builds and that a failed save still shows the same dialog and leaves the rows unaccepted.